The drawing-title command ("新增图名标注") draws a title and an optional scale text, but the results are wrong. Both text notes ignore the text styles picked in the dialog. The underline length depends on the machine's default code page. On a system whose default is not a Chinese double-byte code page, a Chinese title gets a line of the wrong length. The title and scale should use the chosen name and scale text types, and the sizing should count each Chinese character as two units on every machine. Then titles look the same everywhere and automated tests can check them.

Right now the command looks up nameTextType and scaleTextType and reads their TEXT_SIZE and TEXT_WIDTH_SCALE to work out lengths. It then creates both notes through NewTextNote, which takes no type argument, so the notes probably end up with whatever text type the document uses by default. The sizes used in the layout maths come from the chosen types, but the text on screen may be drawn in another type. The underline and scale position then stop matching the glyphs. I'll set TextNoteType on each note right after creating it, once for the name and, inside the m_bNoScale guard, once for the scale.

The length estimate counts bytes on purpose, so a wide Chinese glyph counts twice. It does this with Encoding.Default. Under a GBK system code page that gives the intended 2 bytes per Chinese character. Under .NET Core, or any runtime where Default is UTF-8, the same character becomes 3 bytes. Under a single-byte code page it collapses to 1 byte. The title line then grows or shrinks depending on the host. I'll pin the encoding to code page 936, which makes the "counts twice" rule fixed rather than accidental, and I'll reword the comment to say GBK. Doing it by hand, counting non-ASCII characters as two, would also work. But GBK keeps the current meaning for every character the old code handled on a Chinese system, and it's a smaller step.

One edge case is the runtime. On .NET Core, GetEncoding(936) throws unless a code-pages provider is registered, so I still need to check where, or whether, that registration happens for whatever hosts these commands. ASCII scale strings like "1:100" come out the same either way, at 5 bytes.

Separately, the local is declared as plain View. If System.Windows.Forms is imported in this file, that name probably clashes with the WinForms View enum. The dialog is a Form, so that import is likely nearby. I'll fully qualify it as Autodesk.Revit.DB.View.

A test should draw a title "一层平面图" at scale "1:100" with the dialog's defaults. It should check that the name note's type is "Tg文字 5mm" and the scale note's is "Tg文字 3mm". It should also check the geometry against a 10-byte length, 10 × 350 / 1.7, plus one character height, for the scale position and the underline end, and use a 5-byte count for the scale text in the non-GB style. Those numbers only come out right with a fixed double-byte count and the right types applied.